The lobby stamina-purchase test checks the VIP-limit case last and never closes the VIP dialog it opens, so the test ends with a dialog still up. That case also runs only after the gem-shortage step, so it depends on whatever that step left behind. The VIP-limit check should run straight after the "9 / 10" check and close its dialog. The test should then finish on the gem-shortage message.

Right now the test opens the buy dialog at a count of 9 and asserts "buyCount \"9 / 10\"". It then cancels and sets the count to 4 for the multi-row check, and sets Gem to 10 so that OK shows UI3002. After that it cancels the buy dialog, sets stamina_recovery_count to 10 and taps BuyStamina. It asserts the UI10005 VIP text and that no UIBuyStaminaDialog appeared, and stops there with the WindowDialog still open. So the VIP case runs on top of the gem-shortage state, and the test ends with UI left open. That state could probably affect later tests in the same run, though I still need to check how runs are isolated.

I'll move the VIP-limit block up to sit right after the first cancel, where the screen is clean and the count moves naturally from 9 to 10. I'll close it by tapping WindowDialog/CancelBtn and waiting 30 frames, the same way the other dialogs are closed. The gem-shortage step then becomes the last one. Its trailing UIBuyStaminaDialog cancel and wait only set up the VIP block, so I'll drop them. Every assertion stays the same: UI10005 shows with no buy dialog at 10, the top VIP level's rows show at 4, and UI3002 shows when gems run short.